The MST and RES record parsers in clsJaer_Car pull each field out of the split record by hardcoded positions. The ENUM_JAER_MST comment even warns that reordering the enum must be mirrored by hand here. This makes the layout easy to break silently. For example, quality sits at position 3 but is read last. The parsers should take their field positions from the record-layout enums, so that the enum is the single source of truth for where each field lives.

Today the MST branch splits on "|" and, once there are at least nMstFieldCnt fields, assigns name, kukek, danwi, company, suip company and quality from literal positions 0, 1, 2, 4, 5 and 3. The RES branch does the same with positions 0 to 3 for apply start, apply end, pay gubun and max cost, the last going through TrFuncs.StrToInt. The enums ENUM_JAER_MST and ENUM_JAER_RES already describe these layouts, and their member count probably feeds the minimum-field checks. But nothing ties the literal positions to the enum members, so a reorder there would misassign fields with no error. I'll index sFields with the enum members cast to int (_vcName, _vcKukek, _vcDanwi, _vcCompany, _vcSuipCmpn, _vcQuality, and _vcdFrom, _vcdTo, _vcPaygubun, _vcMaxCost). I won't add a separate set of constants, because that would just move the duplication.

The length guards stay as they are. I still need to check that each enum member's value matches the literal it replaces, especially that quality is 3 and company is 4. I also need to check that every member used is below the count compared against, so the guard still prevents out-of-range reads. The ENUM_JAER_MST doc comment should drop its "keep in sync by hand" warning and just say clsJaer_Car reads fields by these positions. A test should parse sample MST and RES lines with distinct values in every column and assert each property lands in the right slot.